When a hire date (fecha_alta) is edited in the aguinaldo grid, the typed text is saved to the database unchanged. A day-first Mexican date may then be stored wrongly or rejected. The validated date should be saved in the database's format, so each employee's aguinaldo uses the correct hire date.

Right now, when a grid cell holds a new fecha_alta, the loop first checks it with milibreria.checafechamex(fechacelda). If the check passes, it builds the update on nom_empleados_aguinaldo using fechacelda, the raw cell text, in the string. The check only validates the date; nothing converts it. A value like dd/mm/yyyy then goes to the database as typed, and the database probably reads it as month/day or refuses it. I believe checafechamex leaves the normalized date in milibreria.fechamex after a successful check. I still need to confirm that it does, and that it sets the value on every call. Otherwise a stale value from an earlier row could be written.

So the fix is to use milibreria.fechamex in the update instead of the raw text. I prefer this to parsing the date again here, because the validation and the conversion stay in one place. Invalid dates still take the else branch as before. A test should enter a day-first date for an employee with a day above 12, read back fecha_alta, and check that day and month are correct. It should also edit two rows in one pass and check that each keeps its own date.